The dialog-answering tests for the database utility views each carry their own private helper that polls for "the first visible form of type T" and answers it. Another test file already has a shared helper for this. Keeping two copies is wasteful. The private one can also grab the wrong window: a form that was already open, or one opened by a test running at the same time, since the open-forms list is process-wide. I want these tests to use one shared way of answering the next dialog. They should still be able to cancel the wait when a call is expected to show no dialog, so a stray waiter never leaks into a later test.

Right now DBUtilityTests defines a private generic Answer<T>. It starts a WinForms Timer with a 100 ms interval. On each tick it searches Application.OpenForms for the first visible form of type T, disposes itself, and runs the callback. The method returns the timer, and one test relies on that. It wraps the waiter in a using block around a RefreshViewDownMenu call on an exact group name. That call is expected to succeed without ever showing the picker, so disposing the timer at the end of the block stops it from later answering some unrelated frmBaseView.

The weakness is in how the form is chosen. "First visible T" has no notion of which form is new. A lingering or parallel frmBaseView would satisfy it just as well as the one the code under test opens. The shared Ui.Answer already works better. It records the forms open at call time and answers only a form that appears afterwards. That fits "answer the next dialog" more closely. It also covers message boxes, not just one form type. So I want to drop the private copy and call Ui.Answer everywhere.

Two things in the shared helper have to change first. Both of its overloads return void today, which would break the using case. So Answer(Action<Form>) should return its timer, and Answer(DialogResult) should return what it delegates to. I'll add a doc line saying to dispose the returned timer when no form may show. Snapshotting the open forms still doesn't help if another test thread opens a dialog in the same window of time, because Application.OpenForms is shared. So I'll turn off xUnit test parallelization at assembly level, with a comment saying why. That costs some speed, but it is the only honest fix while tests answer global UI state.

The callers also change shape. The shared helper hands back a plain Form, so the grid-selection test has to cast to frmBaseView to reach grdMain. For the plain cancels, the DialogResult overload reads better than a lambda. In the query-condition test the dialog is the very frm the test built and then shows with ShowDialog. The answer can use that captured variable directly and skip a cast. This relies on frm not counting as open when Answer is called, since it has been constructed but not yet shown. That is probably true, but I'll confirm by running the test. The new helper's tick interval is 50 ms instead of 100, which only makes answers arrive sooner.

The existing tests are the check. Selecting the T_dbu乙 row must still produce a true RefreshView with that group loaded. Cancelling the down-menu must still return false and leave GroupName null. The exact-match down-menu call must return true with its waiter disposed and nothing answered late. The query-condition dialog must still end with Tag "OK".